Two test fixtures each keep their own helper for a single acquisition sweep, and the two have drifted apart. One clicks Sweep before Single; the other doesn't. One counts interferograms; the other doesn't. One asserts something arrived; the other doesn't. I want one shared sweep behaviour that every UI test can rely on, so results stop depending on which fixture a test sits in.

Today one fixture's Sweep only clicks tsbSingle. It counts both NewSpectrumArrived and NewInterferogramArrived, pumps until something arrives and the device is idle, then asserts with Assert.Greater. The other fixture clicks tsbSweep first, counts only spectra, never asserts, and pumps for 100 ms at the end so the UI can settle. I'm putting one Sweep in this shared file that combines the stricter parts of both. It clicks tsbSweep so the Sweep strip is active, counts either trace kind so an interferogram-only device still counts, asserts that something arrived, and keeps the final settling pump.

Both local copies have to go. The math fixture's Child helper becomes Find, which probably already lives in shared code, so that still needs a check. Callers should still see trace updates right after Sweep returns. The 10000 ms pump timeout stays the same.